When the downloaded user info comes back missing, startup crashes. This happens at the point where it checks whether the player has a nickname. A player with no user info should be handled like a new player with an empty nickname. They go to the prologue with the server's suggested name instead of hitting an exception.

In the user-info download handler, the new-player check reads GameRuntimeData.userinfo.nickname directly. The existing comment says this differs from the guarded uses just above it. If userinfo is null, the access throws, and startup never reaches the prologue branch or the rest of the flow. An empty nickname already means "new player". That branch sets StateInputName.playerName from response.random_nickname and calls StateManager.share.ToPrologue with Part_Introduction.

The simplest consistent fix is to fold a null check into that same condition, so missing user info takes the new-player path. I could bail out early or report an error instead. But routing to the prologue gives the user a working path and matches the intent the comment describes. The comment needs rewording, because it currently describes the throwing behaviour. A test should cover both a null userinfo and an empty nickname, and check that each reaches the prologue with the suggested name. It should also confirm that a non-empty nickname still skips that branch.